The cyborg-creation edit grants troops using a bare literal 33 as the troop type, which says nothing about what troop it means. That makes it easy to break or misread. The troop type should be named in the code so intent is clear and stays consistent with the rest of the troop definitions.

In Edit, the code calls user.Troops.AddTroops(33, Request.Value.FriendUserIds.Count) and relies on a comment that only says one troop of type 33 is added per friend sent. The number itself carries no meaning, and if troop ids are ever renumbered this call silently points at the wrong unit. The project already has a TroopsTypeId enum in Assets.Model.Base.Gameplay.Troops. I expect its CyborgUnit1 member to be the type behind 33, but I need to check that its underlying value really is 33 before I rely on it. If it is, swapping in that member keeps behaviour identical.

AddTroops takes an int, so I cast the enum with (int) rather than adding an overload. An overload would touch other call sites for little gain. I also need to import that namespace. The count and the CyborgCreated call stay as they are. A test should confirm that sending N friend ids adds N troops of that type, matching what the literal 33 added before. The comment mentioning type 33 is probably worth refreshing too.